Two things are missing from the host's scene building. The user-info debug scene cannot be played on its own, so its buttons and message log go untested. In multiplayer, combat does not tell the other peers which player prefab to make for this player, so they cannot create it.

The scene dispatcher maps a few names to builders: WorldMap_first_playable, combatScene and SkillCameraEditorScene. Any other name falls through to Map. Loading TestGetUserInfoLib therefore builds it as a map, and it gets no TestGetUserInfoLib object. I give it its own branch that just creates that one object with s.Obj. A full builder is more than this debug screen needs. With the branch in place, a test can load the scene, tap GetUDID and GetCurrentPlatformName, check that the newest answer sits above the older one, and then check that ClearMessage empties the log.

For combat, CombatController now looks up _playerPrefabNames when it binds the spawned player to the network. Index 1 is the name for PlayerPrefab and index 0 is the dual one. The combat builder has to fill that array as PlayerWarriorDual then PlayerWarrior, or the binding is skipped because it requires more than one entry. The order matters, so I keep the array aligned with those indices.